The analysis screen decides which message to show from whether a map view currently exists, not whether the OblaRa map analysis control is actually installed. A machine that has the control, but no map view yet, gets treated like one without it. The decision should follow what is really installed.

Today `IsOblaRaMap` is just `MapView != null`. In `AnalysisViewModel` it selects string 7597 in the branch after the open-file case. A null `MapView` can mean the view simply has not been created yet, so it is the wrong signal for "is the control on this machine". I'll add `IsOblaRaMapInstalled`, which checks for the COM registration under HKCR `CLSID\{…}`, and switch that one call site to it. `IsOblaRaMap` stays as it is for places that really need a live view; `OpenFile` checks `MapView` itself with its null-conditional call.

I'll read the class id from the `AxHost.ClsidAttribute` on `AxmountainsLib.AxMountainX` instead of hardcoding a GUID. That way the check always matches the id the wrapper creates the control by. Actually instantiating the control to probe for it would be heavy and have side effects. The key is opened and disposed at once. One open question is the registry view: `Registry.ClassesRoot` follows the process bitness, so a control registered only for the other bitness probably still needs a look. A test should pin down both outcomes: registered gives true, missing key gives false.